The store test for equipping balls currently checks that clothing works only on two standalone objects ("Shown" and "Skin") that the test builds itself. They are not attached to any juggler. So nothing shows that buying clothes in the store changes what a juggler wears in the Juggler scene. We want the test to buy a ball juggler's shirt and accessory with gold through the store menus, go back to the Juggler scene, and confirm the juggler is dressed to match: the shirt shows, the other slots keep their defaults, and only the bought accessory appears.

Right now the test creates a "Shown" renderer with CKEnableFromStore for balls_3. It also creates a "Skin" renderer with CKMaterialFromStore that maps red to balls_1 and blue to balls_3. After the fire run it asserts that Shown is enabled and that Skin has blue. This proves the two components respond to an equipped good. It says nothing about the real clothes categories, buying with gold, or the jugglers in the Juggler scene. It also mixes clothing with a test that is really about fireballs.

The scene builder now gives each juggler Shirt, Trousers and Skin parts under its root. Each part uses CKMaterialFromStore, with one material per item of that kind, named after the item id, and a "default" material when nothing is equipped. Every other item in the category (accessories, shoes) gets its own part with CKEnableFromStore. The builder takes its item list from StoreCategories, so the test can use real ids such as clothes_balls_shirt_6 and clothes_balls_access_4. I'll remove the ad-hoc Shown and Skin setup and the blue material, and keep plain and red because the sparks check and the rest of the test still use them. Testing the real juggler parts is better than keeping a synthetic pair: the synthetic pair would keep passing even if the scene were never wired to the store.

For the new section, I give 400 gold. I open _CLOTHES, then _CLOTHES_BALLS, then _CLOTHES_BALLS_SHIRTS, and tap the shirt. I press Escape to go back, open _CLOTHES_BALLS_OTHERS, and tap accessory 4. I assert the gold balance is zero, which pins down that the two items together cost exactly what was given. Then I press Back to load the scene and wait. I assume buying equips the item. If it does not, the material checks will fail and I'll need to look at how the store flow equips items.

The assertions read renderer material names under Juggler01. The Shirt should be clothes_balls_shirt_6. Trousers should stay "default", which checks that the kind filter on "_trousers_" does not pick up the shirt. Access_4 should be enabled and access_1 disabled, which checks that only the equipped accessory shows. The Host dump now prints renderer state and material name as well, which will help when one of these checks fails. Play.NoExceptions still closes out the test.